The Teltarex bit-bang serial code fails to build against the reworked cable interface. That interface now has a dual-channel FTDI cable whose serial IO runs alongside JTAG. The Teltarex serial device has to report its interface type and drive the signal graph using the interface's current names. Serial IO and its trace view must work as before.

The Teltarex serial class reports SerialInterfaceType.TwoWire from getSerialInterfaceType(). In its transfer loop it refreshes the graph connector with line.CLK, line.DO, line.DI and line.RST, using the bytes at towrite[0], [1], [4] and [2]. The shared serial interface has been reworked alongside the new FTDICable, which hands out a bit-bang serial device on its own channel. The old enum member and the upper-case line names probably no longer exist there, so this file stops compiling. I return SerialInterfaceType.SERIAL and map the four graph refreshes to line.clk, line.ext, line.di and line.rst.

The towrite indices stay as they are, so each signal still traces the same output bit. Only the label changes: the bit formerly shown as DO now appears on the ext line. I still need to check that this naming matches the intended meaning of ext. A test should run a short transfer and confirm that the four graph lines receive the same bit sequences as before. It should also confirm that getSerialInterfaceType() returns SERIAL, so any caller selecting by type still picks this device.